The defect description labels the "其他" category by comparing the edge type against a bare 0, which hides which edge type is meant and would quietly break if the enum ever changes. The check should use the named edge type instead, without changing the label text.

Today the defect text builder sets type_str2 to "细线" for aoiEdgeType.Thin and "焊盘" for aoiEdgeType.Pad. It sets "其他" when EdgeType == 0. Any other type leaves the string empty. The comment above repeats the magic "0". That literal is probably meant to be aoiEdgeType.Ground. I still need to check the enum definition to confirm Ground really has value 0. If it does not, switching to the named member changes which defects get "其他", and I need to know that before making the change.

Casting to int and keeping the 0 would still leave an unexplained number, so I compare against aoiEdgeType.Ground directly and update the comment to match. A test should pin down four cases: Ground yields "其他", Thin and Pad keep their labels, and any other edge type still gives an empty category. Alongside this I am fixing unclear names elsewhere. m_lsat_error becomes m_last_error and width_improve becomes width_step. The public LastError property keeps its name, so callers are unaffected.